When a match's victory conditions are organised into groups, as with the competitive multiplayer presets, meeting every condition of one group does not end the match in a win. Completing any single group should count as victory, because those presets are built around the groups.

Today RecheckVictoryConditions looks only at the flat victoryConditions list. It returns early when that list is empty, and otherwise it requires every condition in it to be met by the player or by the player's team. The grouped victoryConditionGroups are never consulted. So with a grouped preset the check either never fires or demands the wrong set of conditions. I will treat each group's victoryConditionInfos as one way to win, and fall back to the single flat list when there are no groups. A player wins if any way is non-empty and every condition in it is met, alone or through the team. That keeps the old early returns: no win if the player has already won, and no win if there is nothing to meet. An empty group must never count as won.

The test extends the competitive preset case, which already shows a single cash-balance row. It adds 5000 cash to Player.me and runs 60 ticks, then asserts that gameCompleteData.hasWon is set. This pins down that the groups are now evaluated through the normal tick flow. I assume the tick loop calls the recheck, but that is worth confirming.